The object-type and access-type filter enums use inconsistent member names across the file-audit screens: Undefined, Other, Any, AllVisible, Files/Folders and long prefixed names. The enums are being unified to one set of names, with None as the empty value, All, File, Folder and Unknown, and this flyout still refers to FileSystemObjectTypeFilter.Undefined. I want the flyout to build against the unified enum. An empty object-type selection should still be flagged as an error and keep Apply disabled, and the object-type combo should still be filled correctly.

The flyout now uses FileSystemObjectTypeFilter.Undefined in three places. In the master-error check, an object-type selection of None or Undefined marks the combo as an error. When the combo is filled, the item whose value is Undefined is added under key 0 and checked. And buttonApply is disabled when the object type is Undefined or None, or when other filters are empty. The enum is losing Undefined; the comments say it was stored as 0 and treated like None. Other screens are moving to the same names: Undefined becomes None, Any and AllVisible become All, Other becomes Unknown. So here I map each Undefined to None.

That mapping leaves two spots redundant. The error check and the Apply condition will each compare against None twice. That gives the same result, and I could collapse it to a single comparison. The combo-filling branch needs more care. Its enclosing condition already requires itemValue != FileSystemObjectTypeFilter.None. An inner test for == None can therefore never be true, and the special key-0 path would never run. I still need to look at whether that item really belongs to Unknown or to whatever value now holds 0, and I should not leave the branch dead without checking. The comments that mention Undefined and the designer's "Unknown" item also need updating.

A test should cover three things. An empty object-type selection must show the master error and disable Apply. A non-empty selection with the other filters valid must enable Apply. Filling the combo must produce the expected items and checked states, including the one that used to come from Undefined. The other screens that still use the old names need to change at the same time so the solution compiles.